DistrictConfig's summed weights currently merge entries that share an asset, so the array indices don't line up with Buildings. Weighted picks then can't map a position back to the building entry it came from. Each slot should instead hold the cumulative weight up to that entry, aligned one-to-one with Buildings.

Today PreProcess groups Buildings by Asset and sums each group's Weight, in order of first appearance. The comment's own example shows the problem: weights 10, 5, 10 with the first and third sharing an asset give [20, 5]. The array is shorter than Buildings, and its index no longer identifies an entry. It also isn't cumulative, so a random draw against TotalWeight can't be resolved by scanning for the first sum above the draw. I want a running prefix sum over Buildings in order: [10, 15, 25]. Then index i means Buildings[i], and duplicates of an asset simply stay separate entries.

I'll accumulate in a local while projecting each building, and take m_totalWeight from that local rather than summing the array again. Summing a prefix array would overcount. An empty list still yields an empty array and a total of 0. The existing test with a shared asset should assert [10, 15, 25] and a total of 25, and be renamed to say "per entry". Callers that read m_summedWeights under the old per-asset meaning probably need a look.